The method that builds the answer-sheet header in SheetDesign is hard to read. Its main Word table variable is named `mapteble`, which looks like a typo. The paragraph that holds the 9 pt notes text is named `hanginrange`, which says nothing about what it holds. Anyone working on this layout code has to stop and work out what these names mean.

The variables should have clear, correctly spelled names that describe their roles. The generated header table, candidate-number or barcode area, and notes paragraph must come out exactly as they do now.

This method builds the outer header table with `doc().Tables.Add(insRang, rows, 2)`. Column 1 holds the class/name line and the sample fill marks. Column 2 holds the candidate-number area and is later merged across all rows. The result is stored in a local called `mapteble`. That name is almost certainly a misspelling of "map table", and it appears on nearly every line of the method. When the sheet has a barcode or three columns, the code also takes `doc().Content.Paragraphs.Last` and writes `footertxt` into it at 9 pt. That local is called `hanginrange`. The name is unclear, and it calls a `Word.Paragraph` a "range", which sits badly next to real `Word.Range` locals like `tr1` through `tr4`.

Nothing here is broken at runtime. The problem is readability. The comments already talk about "the outer table", "the nested table" and "the notes". The identifiers should match that wording so a reader doesn't have to translate. I'm choosing `mapTable` because it keeps the obvious intent of the old name, fixes the spelling, and follows camelCase. I'm choosing `notesParagraph` because the comment above that block already calls its content "the notes". `tb` stays as it is: it's short, its scope is local to each branch, and the comments describe it as the nested table.

I could go further. The repeated `mapTable.Cell(n, 1).Range.ParagraphFormat...` and `Font...` assignments invite a small helper or a cached `Word.Range` per cell. That change would alter the order and number of COM calls, though, and with Word interop that ordering matters. For example, the width is set to 98 percent both before and after `AutoFitBehavior`, and the right column is merged only after the nested table is built. A rename keeps every call and every argument identical, so it can't change the document that gets produced. That's the point of this change, and any restructuring belongs in a separate step.

The renamed variables are used in both the barcode branch and the `!barcode` branch, in the `columns != 3` guard, and in the `barcode || columns == 3` notes block. I have to catch every use. A missed one won't compile, since the old name disappears, so the compiler is a reliable check here. I also need to confirm that neither `mapTable` nor `notesParagraph` is already declared elsewhere in this method or in a scope that encloses it, to avoid a conflict. As far as I know these are plain locals, so no other file should need to change, but a project-wide search for the old names is cheap and worth doing.

Comments that mention the table by role rather than by name can stay as they are. I'll keep the Chinese literal strings, the five-character offsets, the 14 pt size for the absent mark, and the 9 pt notes size exactly as they are.

Automated testing of Word interop is awkward, so the main check is that the project builds and that generated sheets match what they were before. That means generating sheets in each combination: with a barcode, without a barcode at two columns, and without a barcode at three columns. In each case I'll confirm four things: the right column is merged over every row, the nested digit grid or the 6 cm by 3 cm dashed barcode box appears, the outer table ends at 98 percent width, and, when present, the notes paragraph is 9 pt with single spacing and an empty paragraph after it.